Piles are not treated as storage today, so the goods they hold are missed wherever the game counts or draws from stored goods. One example is the stock a player's build menu can afford. Piles should count as storage alongside Storage and Storehouse buildings. Separately, the Dock's list of accepted inputs needs to match the goods it is actually meant to take.

`Rules.IsStorage` currently matches only `BuildingType.Storage` and `BuildingType.Storehouse`. Any caller that asks whether a building holds stock therefore skips piles, even when they contain planks or stone. That is the gap. I'll widen the pattern to include `BuildingType.Pile` and leave the callers alone. Adding a separate pile check at each call site would scatter the rule. Callers probably still filter by owner and finished stage themselves, and I should check that they do. I also need to check whether any caller relied on piles being excluded, for example ones that route goods into storage or pick a drop-off point.

The `DockInputs` array is also wrong. It lists Gold and FishingPole where the Dock should take Iron and Shovel. Plank, Stone and Hide stay as they are. A test should cover the build menu's stock: it sums the player's own finished Storage and Pile buildings, and leaves out a rival's storage, an unfinished site, and non-storage buildings such as a Sawmill.